The recording start method takes its settings as single-letter parameters (c, f, b, t), so anyone calling it has to read the body to learn that these are the codec, frame rate, bitrate and recording length. The same letters carry into the local variables that build the ffmpeg command line, which makes that code hard to follow and easy to get wrong. I want the parameters and the related locals to have descriptive names. The recording behaviour and the command line it produces must stay the same.

Start takes a file name plus c, f, b and t, followed by crop and scale values. It turns them into an ffmpeg argument string. The codec is used only when it is "xvid" or "x264", and then becomes " -vcodec lib" plus the name. The frame rate becomes " -r" only when it is greater than 0 and at most 30. The bitrate becomes " -b {n}k" when it is positive. The last value becomes " -t" when it is positive. The pieces are held in f1, b1 and t1 and joined in a fixed order before the quoted file name. The single letters are the only problem. The logic is fine, so I mean to rename without changing behaviour.

I rename the parameters to codec, fps, bitrate and timeout, and the locals to fpsArg, bitrateArg and timeoutArg. I leave x, y, w, h, dw and dh alone, since crop and scale coordinates read naturally as short names. I considered adding doc comments or an options object instead. Comments leave the body as opaque as before, and an options type changes every call site for no gain. Renaming is the smallest change that makes the code explain itself. The defaults, the fps bound, the order of the joined pieces and the escaping of quotes in fname all stay exactly as they are.

C# parameter names are part of the call surface. Any caller that passes c:, f:, b: or t: as named arguments stops compiling, so I still need to search the project for such calls and update them. Positional calls are unaffected. A test should fix the argument string built for a few inputs, for example an unsupported codec, an fps of 0, 30 and 31, and zero against positive bitrate and timeout, and confirm it matches the current output. It could probably read mProc.StartInfo.Arguments after Start returns.